Two problems in the supplier screen and its helper code. Reading a file into a byte array leaves the file stream and reader open afterward, so the file can stay locked and handles leak. Also, when the user confirms starting or cancelling a new supplier, the form does not record whether it is in "adding" mode. Later logic can then treat a new record as an existing one, or the reverse.

The file-reading helper gets the length from fInfo, opens a FileStream on sPath for reading, wraps it in a BinaryReader, and calls ReadBytes with numBytes cast to int. It never closes either object, so the OS handle stays open until the garbage collector finalizes the stream. That can lock the file against later writes or deletes. I'll put both in using blocks, stacking the stream's using directly over the reader's so one brace block covers the read. The existing comments stay as they are, and data is still returned after the blocks end. This keeps the cleanup local, instead of switching to File.ReadAllBytes and changing the method's shape. Disposing the reader also disposes the stream, and the outer using makes that safe even if ReadBytes throws.

In the add and cancel-add handlers, after the user answers Yes, the code swaps the visibility of btnAdd and btnCancelAdd and calls AddNewSupplier or CancelAddSupplier on SupDetailCTl. It never updates IsNew, so whatever reads that flag, probably the save path, sees stale state. I'll set IsNew to true when adding and false when cancelling. Answering No leaves everything unchanged. A test should check IsNew after each confirmed action, and that the file can be deleted right after the read returns.